Service operations that return nothing beyond success or failure still have to use the generic call response and pick a dummy result type. Callers want a plain response with the same result flag, status code, description and extra data, but with no result object.

Today the file holds only the generic CallResponse(Of T). Its constructor sets a ResultObject along with the rest, so an operation with no payload has to invent a type argument and leave the object empty. I'll add a non-generic CallResponse beside it. VB allows a generic and a non-generic class to share a name, so callers can write CallResponse with or without a type argument. It carries the same four members: Description, Result, Status and AdditionalData. Each is marked DataMember on a DataContract class so it crosses WCF the same way. Description and AdditionalData default to empty strings.

It needs a parameterless constructor for serialization. It also needs one that takes Result with optional Status (default 0), Description and AdditionalData. I'm not deriving one class from the other, which keeps the change small. A test should round-trip an instance through a DataContractSerializer, check that all four fields keep their values, and check that the defaults are empty strings and zero.